On relaunch, the stage selection screen should open scrolled to the stage the player last used, as saved in GameData.json, not at the first stage. The existing relaunch test doesn't check this, so the behaviour could quietly regress.

The relaunch test already seeds a custom thumbnail for stage 3 by writing a red PNG into custom_3.png. It then relaunches and asserts on the card sprite, the cached thumbnail in AppContext.thumbnails, and the StageModeButtonHandler position. It never checks where the stage scroll view lands. The saved GameData.json seems to keep a LastStage value, and the fixture probably writes it as 0. That means the test can't tell "restored the last stage" apart from "defaulted to the first".

Before relaunching, I'll rewrite GameData.json by swapping the "LastStage": 0 text for 3. This is a plain string replace rather than a round-trip through the game's save model, because it keeps the test independent of that model. It does depend on the exact formatting of the key and its spacing; if the replace finds no match, the test should fail at the new assertion and not pass by accident. After launch I'll assert that the ScrollSnap on StageScrollView reports CurrentIndex 3. Using stage 3 also matches the custom thumbnail already set up in this test.